A preliminary-design project can never be calculated. Such a project has no envelope. Both the calculate command and automatic calculation stop as soon as no envelope is selected, and the automatic path would otherwise dereference a null envelope. Even when the pile design and the interaction diagrams do run, their changed-flags stay set. The result tabs and the synthesis export wait on those flags, so they never show results. A preliminary-design project should calculate without an envelope, and the tabs and export should show the stored results afterwards. A regression test should cover this.

Right now `OnLaunchCalculation` returns early with `CanPrint = true` whenever `SelectedEnvelope` is null. The automatic-calculation branch reads `SelectedEnvelope.HasChangedShiftedCurves` with no null check at all. Both paths assume every project has an envelope, but a preliminary-design project doesn't, so it never gets calculated. In the provider, the pile design service and the interaction diagram service are built inline and passed to `Run`. Nothing afterwards clears `PilePreliminaryDesignHasChanged` or `CircularPreliminaryDesignInteractionDiagramHasChanged`. So even a successful run leaves the results looking stale, and the tabs and the synthesis export keep waiting.

I don't want to invent a dummy envelope for these projects. Instead I'll relax the null-envelope guard only when `ProjectType` is `PreliminaryDesign`, in both the message handler and the automatic trigger. Then I'll make the envelope reads null-tolerant with `?.HasChangedShiftedCurves == true`, which treats a missing envelope as "no shifted-curve change". The reload decision in `OnLaunchCalculation` still forces a reload if any phase lacks a result or a loads section, so that part of the logic is unchanged. In the provider I'll keep references to both services and clear each flag only when that service's `Output` is non-null. That way a failed run leaves its flag set instead of hiding the failure.

There are edge cases. Other project types without an envelope must still do nothing, and the combined condition keeps that behaviour. `Run` probably swallows or reports errors, so checking `Output` is the honest signal of success. The two flags are independent, so one service can succeed while the other fails. Whether `LaunchCalculation` and `LaunchCalculationModule2` themselves read the envelope further down still needs a look.

The test should build a circular preliminary-design project and confirm that `project.Phasage.Envelopes` is empty. It keeps the research sweeps tiny: two steel-ratio values and one 1 m diameter for the diagram. It adds one ULS transient torsor. Then it calls `Calculate` and asserts that both flags are false and that `LoadProjectResults` succeeds. It also checks the content of the results. The single pile result should have a 0.8 m minimum diameter, matching the kernel's own test of service 5. The single diagram diameter entry should carry two steel-ratio results. The finally block shuts the provider down and deletes the project and result files.